When the Delete wizard removes compounds and none of the selected compounds has an ion, the quantitation-details query runs with an empty ID list. That reads every row and can delete quantitation details that belong to other compounds. Deleting compounds should touch only their own quantitation details.

Inside the loop over the selected compounds, their ion detail IDs are gathered into quanDetailsDS.IonDetailIDs. After the loop, quanDetailsDS.FillFromDB runs once and its result goes straight to DeleteQuantitationDetails. The filter has a catch: if IonDetailIDs is empty, the query is not narrowed at all, so it returns every quantitation row in the database. That happens when no selected compound carries an ion, and then the whole table would be handed to the delete. The fix is to guard the fill-and-delete with IonDetailIDs.Count > 0. I prefer this to changing FillFromDB's meaning for an empty list, because other callers may rely on an empty filter meaning "all rows", and that needs checking before anyone touches it.

The later orphan check on analyses stays as it is. I am also dropping several using directives that nothing in this file uses. A test should delete a compound that has no ions while another compound's quantitation details exist, and then assert that those details survive. A second test should cover the normal case, where the deleted compound's own quantitation rows are removed.